Small redundancies in the LuaHelp helpers make them noisier than they need to be. The Lua call wrappers fetch the script manager a second time after already null-checking a copy of it. Int2DateTime builds its result through a throwaway variable. I want these tidied up without changing what any caller sees.

Today the call wrapper and GetLuaCacheFunction both store LuaMgr.Instance.GetLua() in sMgr and null-check it. Then they ignore that local and call GetLua() again to make the actual call. That is a wasted lookup, and it reads as if the second call could return something different from what was checked. Using sMgr directly means the object that passed the null check is the one that gets called. The null path still returns null, as the comment promises. Int2DateTime seeds dt with DateTime.MinValue, overwrites it at once, and returns it, so returning dtStart.AddSeconds(d) directly is equivalent.

This is the same kind of cleanup going on alongside elsewhere: inlining single-use locals, dropping redundant casts, removing unused variables. Behaviour should not move. A test can check that both wrappers return null when GetLua() is null. It can also confirm that Int2DateTime still inverts DateTime2Int for a few timestamps.